When a tower is relocated to another pad, its flight looks wrong. It shoots up, stops following the arc partway across, and then slides the rest of the way with no curve, never making a clean hop. The move should be a smooth arc: it should start on the old pad, reach the configured relocation height halfway across, and land back on the new pad with the default settings. A test should confirm the mid-flight height and that the tower arrives.

In the relocation update, the lerp fraction is computed as (relocationDist - xzDist) / xzDist. Dividing by the remaining distance instead of the total means the fraction is 0 at the start but reaches 1 when only half the distance is left. From that point the `DistPercent < 1` branch stops running and the height comes only from MoveTowards. With the current defaults (height 5, gravity 6, so velocity 13), the tower is about 7 units above the pad when the arc cuts off. So the hop is still rising when it breaks off halfway. The fix to the fraction is to divide by relocationDist, so p really goes from 0 to 1 over the whole flight.

Fixing only the denominator is not enough, because of the shape of the parabola. With v = 2h + g/2, the height y = -g·p² + v·p is exactly h at p = 0.5 whatever g is. At p = 1 it is 2h - g/2, which is zero only when g = 4h. I could change the velocity formula instead, but keeping it and setting the default gravity to 20 (four times the height of 5) gives a peak of exactly relocationHeight at the midpoint and a landing on the pad. The comments in Awake and in the update need to say this, including that other inspector values won't land flush. Pads or prefabs with a serialized gravity of 6 would keep the old value, so that probably needs a look. I also want to check that relocationDist can never be zero when relocation starts.

The relocate test should stop waiting blindly. Partway through, it should check that the tower's y is close to 5 above the pads, then wait for the rest of the flight and assert the tower now belongs to the target pad.